An object using SimpleRotate loses its starting tilt as soon as it begins spinning. A mill set at 20° around X ends up nearly upright, because the two axes that should stay fixed get flattened to about zero. The spin should turn only the chosen axis and keep the other two angles the object started with.

Update currently builds the new rotation with Quaternion.Euler, passing r for the chosen axis and transform.rotation.x, .y or .z for the other two. Those are quaternion components, which lie between -1 and 1, not angles in degrees. So an object's initial tilt collapses to roughly zero degrees on the first frame. The comment above the Y branch even says the arguments come from the quaternion's fields, which is exactly the mistake. I considered reading transform.eulerAngles each frame instead. But Unity can return a different yet equivalent Euler triple once the angles are recombined, so the fixed axes could drift or flip.

Instead I'll store transform.eulerAngles once in Start and use those stored values for the non-spinning axes in every branch of Update. Start has a similar Quaternion.Euler call whose result is discarded, so it has no effect and I'll leave it for now. A test should add a SimpleRotate to an object tilted 20° about X, run some frames, and check that eulerAngles.x stays near 20.